Two problems in the processor need fixing. Stopping the service can leave SMDR or ACD clients connected, because the server check may reconnect them after they are dropped. Data migration can also hang forever when one batch fails to save. Stopping should leave everything disconnected, and migration should always finish.

Today `Stop()` calls `DisconnectSMDR()` and `DisconnectACD()` before it cancels the server check thread and waits for it. That thread's job is probably to reconnect clients that are down. So in the window before it sees cancellation, it can connect them again, and they stay up after `Stop()` returns. I'll move both disconnect calls after the server check thread has been cancelled, joined and nulled, so nothing is left to reconnect them. Cancelling the migration thread stays where it is.

In the migration loop, the catch around a range only logs the error. It never moves `rangeStart` forward, so a range that always throws, such as one a database trigger refuses, is probably retried without end. I'll set `rangeStart = rangeEnd + 1` in the catch. The failed batch then keeps its old rows and schema version, and the next batch goes ahead. The test should lower the stored event's schema version and add a trigger that aborts every update on SMDREvents. It should then check that `MigrateData` returns within 30 seconds and that the row still has `CurrentSchemaVersion - 1`.